ChangeStage on TutorialSettings indexes straight into stages, so a stage number with no matching hint throws an out-of-range exception and breaks the tutorial flow. Such a call should change no hint, the same as the saved stage already does, and should still set the time scale and start its reset.

Right now ChangeStage runs stages[stage].SetActive(active) with no check, then sets Time.timeScale and, when time > 0, starts ResetTimeScale. If stage is negative or at or past stages.Length, the indexing throws before the time scale is touched. The saved stage already treats an index with no entry as touching nothing, so ChangeStage should match that. The fix is to walk the array and activate only the element whose index equals stage. An explicit bounds check would also work, but the loop reads the same way as the saved-stage handling and skips any index outside 0..Length-1.

A null entry still fails. That includes the test scene's stages = new GameObject[4], which Fill probably fills in. Everything after the lookup stays as it is. A test should call ChangeStage with an out-of-range stage and check three things: there is no exception, the time scale is applied, and no hint changes.